Starting a game and finishing a rewarded ad both hard-code the player's lives to 1. The count should follow the configured maximum-lives setting. That way, changing the maximum actually changes how many lives a player starts with or gets back after watching an ad.

Right now, GameManager sets nblives to the literal 1 in two places. The first is the startup code, next to where the music and sound preferences are read and before Advertisement.Initialize. The second is the ad callback, when the result is ShowResult.Finished and just before the pause menu is shown. The comment in the callback says 1 is meant to match MaxLives, so the literal only happens to agree with MaxLives today. Once MaxLives changes, the two drift apart. I'll assign MaxLives in both spots and update the comment so it says lives are reset to the maximum, not incremented. I'm keeping the reset, not adding one life, because a reward that tops the player back up is what the existing comment describes.

I still need to check where MaxLives is declared and that its type fits nblives. I should also check whether any other code, such as a lives display or a game-over check, assumes exactly one life. A test should pin down that nblives equals MaxLives after startup, and again after a finished ad, with MaxLives set to something other than 1.